With blocking enabled, the block window can stay open for good when the host shows it modally through Invoke, as the recorder panel does. The page loads on the host's thread, so it can finish loading before the window appears, or the window can appear while the page's events are still being handled. Either way the window never closes and recording hangs. The window should show once for the page and close once the page has fully loaded.

Today the navigate path sets `block` when the block window is not visible. The block thread then raises BeforeBlock with `blockWnd`. OnDocumentComplete runs its frame and hang handlers first and only wakes the unblocker with `unblock.Set()` at the end. The unblocker polls until ReadyState is complete, `checkComplete()` holds and `innav == 0`. It raises BeforeUnBlock only if the window is visible. This breaks in two ways. If the page finishes before the host gets the window on screen, the unblocker sees it invisible and goes back to sleep, so nothing closes it. And if the handlers pump messages, the modal dialog shows inside OnDocumentComplete, so `unblock.Set()` is not reached until the window closes, which never happens.

I will wake the unblocker at the very top of OnDocumentComplete. I will also track a pending request with a volatile flag. It is set where `block.Set()` is called and cleared after BeforeBlock returns. The unblocker then also waits while a block is pending and the window is not yet visible. The alternative is for the unblocker to wait until the window is visible, but that would stall when blocking is never requested, so a flag for a pending request fits better. The test runs a Form on its own thread that shows the dialog and closes it through Invoke. It checks that the thread ends in time, that BeforeBlock and BeforeUnBlock each fire once, and that the navigation is still recorded.